The connector library this client builds against has been renamed. Its namespace, result type, settings and REST server class now use the Atg name where they used the Zallenix name. This file, and the rest of the solution, still reference the old names, so they no longer compile against the current library. The code needs to build and behave exactly as before against the renamed library. Existing code that is written against the ZallenixResult name should keep working without every signature in the codebase being rewritten.

This file imports the old connector namespace and uses ZallenixResult throughout its method signatures, mostly through helpers such as PostToServerZallenixResult and PostToServerZallenixResultOut. In three places, the two AddModifier overloads and SaveTransItems, it serializes payloads with SyveTix.REST.ZallenixRestServer.JsonSerializerNoPreserveRef. In the renamed library the namespace is AtgConnect, the result type is AtgResult and the server class is AtgRestServer, so those references break.

I could rename every ZallenixResult occurrence in the file. That touches many signatures and helper names across this file and a large number of others. Instead I import AtgConnect and add a using alias that maps ZallenixResult to AtgConnect.AtgResult. The existing signatures then resolve to the new type unchanged, and the same two using lines can go into each affected file. Where code names a member by its full qualified path, the alias does not reach, so those spots need a direct edit. Here that means the three JsonSerializerNoPreserveRef lookups move to AtgRestServer. The comments next to them say those payloads use the no-preserve-reference serializer, and that the two AddModifier overloads must stay in step. I keep that choice exactly as it is and change only the class that holds the serializer.

Other files need the same treatment, including ZallenixSettings and fully qualified uses such as the IOpsBase explicit implementation. Contract tests against AtgResult should confirm that success comes only from code 0 and that a null result counts as failed. It would also help to check that the AddModifier and SaveTransItems request bodies serialize with the same shape as before.